The reel/segment speed estimate repeats the rider physics numbers as literals: weight force, rolling coefficient and air-drag coefficient. The same values already live in RiderController. If someone tunes the rider's mass or drag there, the segment estimate silently drifts from the live simulation. The estimate should always use exactly the same physics parameters as the rider controller, so the two stay in step.

Right now the warm-up estimate (the loop that moves vEst from reelWatts so the rider enters a segment near steady state) and the per-frame resistive force pM both compute gravity-plus-rolling plus aero drag. They use 819.135, 0.004 and 0.192 typed in by hand. RiderController has private constants CiezarN, OporToczenia and OporPowietrza with those same values. So this is duplication, and it only matches today by coincidence. The fix is to reference the controller's constants. I keep them as constants rather than making them runtime fields, so nothing changes semantically.

To allow that, the three constants in RiderController go from private to internal. I considered copying them into a shared static class. But the controller's doc comments already describe two of them (m·g for 83.5 kg, ½·ρ·CdA), so making the owner the single source is the smaller move. The divisor 83.5 in the vEst update is mass, not weight, and has no matching constant here, so I leave it. That drift risk still needs a look. The nearby comments quote 0.192 and worked numbers; they stay correct for now. A test should confirm that vEst and pM are numerically unchanged for a few grades and speeds.